The Movie test scene only builds the camera, sound source, actor, curtain and depth panel. Nothing in it plays a movie sheet, so there is no way to check that a cut-scene's lines show up in order on the text panel and then stop. The scene should also come up as it would in the game, after the first scene, whose Global loads the tables. The goal is tests that cover sheet playback and replaying the curtain.

Right now Movie() creates the MainCamera, the sound source, the actor that sends the shake event, the MovieScreen curtain and a panel with UpdateDepth. It doesn't set up any tables, though, and it has no text panel or sheet player. A MovieSceneCtrl would have no sheet data to read and no label to write to. I think the simplest fix is to call Main() first, since its Global loads the tables, which matches how the game gets to a cut-scene. The other option would be to load the tables by hand inside Movie(), but that would repeat setup Main() already does.

Next I add a TextPanel with a UIMovieText whose mLabel is a UILabel on a child, and a UIPanelManager pointing mTextPanel at it. I also add a MovieScene object whose MovieSceneCtrl holds the curtain as mMovieScreenOpenOrClose. Two tests should pin this down. The second collects the distinct label texts over the frames and checks they come out as exactly the sheet's lines in chain order, then stop. The first replays the curtain with a delay and checks that it waits, then widens, and calls back once. Objects created by Main() may clash by name with the Movie ones, so that still needs a look.